Disposing the clipboard viewer takes it out of the clipboard chain, but the underlying window and control are never released afterwards. The window handle and its resources leak. Disposal should remove the viewer from the chain and then free the window and control on the thread that owns them, even when Dispose is called from another thread.

The overridden Dispose(bool disposing) calls ChangeClipboardChain(this.Handle, nextClipboardViewer) so our successor is handed to the window before us. When the call is on a foreign thread, which is probably what the first branch checks, it marshals that work through a delegate. Otherwise it calls it directly. Neither branch ever calls base.Dispose(disposing), so the control is not torn down. Its handle probably stays alive and IsDisposed never becomes true. I'll call base.Dispose(disposing) right after ChangeClipboardChain inside both branches.

I could put a single base call after the try/catch, but on the marshalled path that would destroy the handle from the wrong thread. It could also run before the unregistration, which would leave the chain pointing at a dead window. Keeping the base call inside the delegate keeps the order fixed: leave the chain, then release, both on the owning thread. The base call now sits inside the try, so any exception it throws lands in the existing catch. If ChangeClipboardChain fails, release still runs, since the call signals failure through its return value, which is ignored, rather than by throwing. That deserves a look.

A test should dispose the viewer from both the owning thread and a worker thread. It should then check that IsDisposed is true, that the handle is destroyed, and that the next viewer still receives clipboard notifications.